The Lua binding for GenDuckResult and SimpleLoad reads its arguments into locals with names that no longer describe them: _duckUI, _returnItem, _num and _argument. Someone reading the binding takes _num for a count and _duckUI for a UI object. In fact the values are an ILen, an ILoad, a resource type and a parameter. I want the locals in these overloads named after what they actually carry, consistent with the neighbouring wrappers. The Lua-visible behaviour must not change at all: overload selection, argument conversion and return values stay exactly as they are.

The wrapper dispatches GenDuckResult on the argument count. With 5, it takes an ILen, an ILoad, a Lua number and an object. With 4, it drops the object. With 3, it passes only the two interfaces and leaves the rest to the C# defaults. SimpleLoad takes a transform, an Action<UnityEngine.Object> callback and a number. Each branch reads the Lua stack into locals and forwards them positionally. The plumbing is correct, but the names are wrong for what they hold. _duckUI holds an ILen, _returnItem holds an ILoad, _num holds a resource type rather than a quantity, and _argument holds the trailing parameter.

The likely cause is that the C# signatures' parameter names moved on while this binding kept the old ones. The sibling SetInfo wrapper already reads the fourth and fifth arguments into _resType and _param. That suggests these are the current meanings, and that the method's parameters are probably called iLen, iLoad, resType and param. I still want to confirm this against the GenDuckResult and SimpleLoad declarations before committing to it. Matching the locals to those names makes the binding readable and keeps it in step with SetInfo, which I am aligning the same way.

I could leave the names alone and add comments explaining what each local really is. That piles prose on top of misleading identifiers, though. The next person will still read _num as a count in the call expression. Renaming is cheaper and removes the confusion at the source. I am deliberately not touching anything else in these branches. The Assignable checks, the LUA_TNUMBER test on slot 4, the GetObject casts, xlua_tointeger and translator.Push all stay identical. In SimpleLoad, transform and _cb keep their names; only the number becomes _resType.

The main edge case is the existing note that a non-integral Lua number passes the LUA_TNUMBER check and is truncated by xlua_tointeger, so 2.7 arrives as an integer. That behaviour is untouched. The comment describing it still applies to the renamed _resType and should stay where it is. Overload order matters too. The 5-argument branch is tested before the 4-argument branch, and that before the 3-argument branch. The conditions themselves do not change, so a given Lua call lands in the same branch as before. I must rename every use within each block: both the declaration and the argument list of the call. A missed reference would fail to compile. Each branch is its own block, so the identical names across branches do not collide.

Beyond this file, I want the other bindings that touch the same concepts to use matching names. That covers SetInfo with _iLen and _iLoad, NickPad's Gen, SetInfo, GetLen and Crash, and SCVUtil's TranslateDir. With consistent naming, searching for resType or iLen across the bindings finds every site. None of these renames should alter what Lua sees.

A test should call GenDuckResult from Lua with three, four and five arguments and check the following:
- each call reaches the intended C# overload with the same values as before;
- a fractional fourth argument such as 2.7 still arrives as an integer;
- SimpleLoad still receives its transform, callback and resource type in order.

A clean compile of the binding assembly covers the rest, since a pure rename either resolves everywhere or fails to build.